The import writes wrong or phantom data when a row's publisher, collection or series number has no match in the relationship maps built earlier in the run. Today it still writes a publisher entry, and still writes collection or series entries under sequences 84 and 169. These entries carry either a blank value or a code left over from an earlier row. An unmatched collection also pushes the series to repetition 2 for no reason. An unmatched reference should write nothing, and a row should never inherit a previous row's authority or entity code.

For the publisher, the code sets up sequence values and AV358ScdTipEnti = "ED", then scans a map for the first matching source number. The comment says the map only holds publishers with a non-empty name. After the scan, S111 runs no matter what. The loop probably sets AV354ScdCodEnti only on a match, and nothing clears it beforehand. So an unmatched publisher is written with whatever code AV354ScdCodEnti last held. Just above, that could be a series authority number set under type "AT" on an earlier pass, or an empty string.

The collection block (column 6) and the series block (column 3) have the same flaw, this time with AV19AtdNro. Each one scans its list, AV375SdtRolRelacionamentoColecao or AV380SdtRolRelacionamentoSerie, for a match. Then it calls pmap089 with AV19AtdNro and writes the name under sequence 84 and the number under sequence 169. Nothing resets AV19AtdNro before the scan, so a miss reuses the previous match's authority. If nothing has matched yet, the value is whatever it started as, probably zero. In that case pmap089 runs on a non-existent authority and the code writes a blank name and a "0" code. The collection block also sets AV480IndGravouColecao to "S" before it knows a match exists. The series then moves to repetition 2 even though no collection was written at repetition 1.

My fix clears the result variable just before each lookup: AV354ScdCodEnti before the publisher scan, and AV19AtdNro before the collection and series scans. Each write then runs only if the lookup produced something. For the publisher that means a non-blank code after RTrim. For collection and series it means AV19AtdNro > 0. I am also moving the "S" flag inside the collection's success branch, so it means a collection was actually written. I thought about resetting these variables once at the start of each row. But they get reassigned between blocks, and that would not fix the flag. Resetting right at each lookup keeps every block self-contained and the change local.

One edge case is a valid authority number of zero, which the > 0 test would now skip. I assume authority numbers start at 1, since the old code's own guard on AV479CodEntidade uses > 0 as well. For the publisher, a matched entry whose code trims to empty is also skipped. The map comment suggests names are never empty, but the code field still needs a look. If a collection number is present but unmatched, the flag stays "N" and the series now takes repetition 1, which is the intended outcome. I also need to check whether AV19AtdNro or AV354ScdCodEnti is read later in the row. Changing them to 0 or "" on a miss could shift later behaviour. Every S111 call I keep still sets AV354ScdCodEnti explicitly first, so those calls are unaffected.

Nothing outside these blocks should need to change. S111 and pmap089 keep the same inputs, and matched rows produce the same writes in the same order as before. The only difference is that the flag is now set a few statements later. That is harmless because nothing reads it in between.

Tests should cover these cases. A row whose publisher number is missing from the map writes no "ED" entry. A row with an unmatched collection number writes nothing under 84 or 169 for the collection, and its matched series lands at repetition 1. An unmatched series writes nothing. Two consecutive rows where the first matches and the second does not must show no carried-over authority in the second. Fully matched rows must keep producing the existing output, with the series at repetition 2 when a collection was written.